The FFA event's info window draws its chest track wrongly. With enough participants to reach every chest, it should mark the last chest as the current one, the reward earned so far. Once that last chest is reached, the progress bar should keep filling toward the number of players the event's instance can hold, rather than stopping as if nothing lay beyond it. Players read this track to judge what they have earned and how much room is left in the event, so it must match the real participant count.

The test that covers this window expects a row of three chests (EventNormal, EventRare, EventUnique) with the first as the current chest, and it presses that first chest to get the "Your reward so far" bubble. That matches the window as it works today, where only the first chest counts as reached. For the event the test sets up, that is wrong. Every chest is reached, so the current one is the third. The bar should also fill toward the FFA instance's room of 10 players, not only up to the chests.

I want the fill to be piecewise. Each chest owns an equal third of ChestRewardProgressBar, and the final third stands for the participants beyond the last chest's threshold of 2, out of the 8 more the instance holds. So the fill rate is (2 + (participants − 2) / 8) / 3. Another approach would be to scale the fill linearly from participants over capacity. That would put the chest markers in the wrong places on a bar laid out in equal segments, so I keep the segmented form. The edge cases are a count sitting exactly on the last threshold, which fills exactly two thirds, and a count above capacity, which probably needs clamping so the bar never goes past full. The instance capacity has to reach the window from somewhere. That probably means wiring in the rules or event data, which I still need to check, and the logic that picks the current chest needs changing too.

The test should lock in that CurrentChestEffect is active on chests[2], and it should press that chest instead of the first to get the "so far" bubble. It should also compare FillRate against the formula, reading the participant count from the SharedEventParticipantEntry components in the window so that it does not depend on how many bots join. A tolerance of four decimal places is enough there. I will update the comment above the test to describe the new track.